Stock label printing and stock counting give wrong results. Looking up a stock code can match a different item whose code only contains it. Labels print once per unit held in stock instead of the quantity requested on each line. An unknown stock code or a missing warehouse makes the request fail instead of being rejected cleanly. Lookups should be exact, label counts should follow the request, and bad input should be refused.

`FetchStok` filters with `x.StokKodu.Contains(stokKodu)`, orders by `FirmaID` and takes the first row. A short code like "A1" can therefore resolve to "A10" or "XA1". I'm switching it to an exact equality match so each line maps to its own stock record. In `Etiket`, the loop adds each fetched stock to the label list `stk.Miktar` times. That is the quantity on the stock record, so a heavily stocked item floods the label run. The loop should use `det.Miktar`, the count the caller asked for on that detail line.

Neither `Etiket` nor `Sayim` checks that every detail's code resolves. If `FetchStok` returns null for an unknown code, `Etiket` probably fails on `stk.Miktar`. I'm widening the existing `detay.Count > 0` guard to also require that every line resolves, so a bad code falls to the existing else branch rather than failing partway. This relies on `First()` here yielding null when nothing matches, and I should confirm that. The lookup now runs twice per line, which is acceptable for small requests. In `Sayim`, the `Depo` lookup by `DepoID` can come back null, so I return a `BadRequest` with a `KaydetCevap` before building the `Sayim` entity. Tests should cover exact matching with overlapping codes, a label count equal to `det.Miktar`, a request containing an unknown code, and an invalid `DepoID`.